In the wave-height loop, the local holding the square root of `heave` is called `break2`. The name says nothing about what the value is, and that makes the crest-sharpening math and its derivative harder to follow. Give it a name that describes the value. Behaviour must stay exactly the same.

Inside the per-wave loop, `heave` is 0.5 + 0.5·sin(angle). The code takes its square root into `break2` and then uses that value twice. In the height term it goes into 2·heave·break2 − 1, which is twice heave to the power 1.5, minus one. In the gradient term it goes into `ridge`, which is 1.5·break2·cos·2π scaled by `height[i]`. The comments already explain both uses as the heave^1.5 shape and its derivative. The name `break2` does not fit that explanation, and its meaning is unclear, so a reader has to work out backwards that it is just sqrt(heave).

I am renaming it to `rootHeave` in its declaration and at its two uses. I am not inlining `Math.Sqrt` at each site, because that would compute it twice and blur the link between the height and the gradient. Nothing outside this loop body refers to the local, so nothing else needs to change. A test should confirm that `level`, `gradX` and `gradY` come out bit-identical to before for a few angles, including heave = 0, where the square root is zero.